The loop that writes the vertical-curve points to the text file is hard to follow. Its locals are named index_1, index_2, index_3 and str_2, so a reader cannot tell which one is the output row counter, which one holds the chainage segment index, and which one is the "-2" repeated-chainage suffix. Please rename them so the loop reads clearly. The file it writes must stay exactly the same, byte for byte.

This loop goes through pts, turns each item.X into a chainage dis and a segment index with DLUtil.GetStationFromDis, and writes one tab-separated row per point. index_1 is only the 1-based row number that goes into dislick. index_2 is the segment index returned for the current point. index_3 tracks the highest segment index seen so far. Only when a point moves into a higher segment does the code ask JinSiLuData.BrfTxtData.GetDisFromStation how many distances map to that chainage, and it sets str_2 to "-2" when there is more than one. The numbered names hide all of this. The comment above the check also has to mention index_3 to explain itself.

I plan to rename them to rowNumber, index, lastIndex and suffix, and to update the comment so it refers to lastIndex. I'm deliberately keeping this a pure rename. I won't restructure the segment check or pull the row formatting into a helper, because the behaviour has to stay identical. That behaviour includes the strict greater-than comparison, the starting values 1 and 0, the suffix resetting for every point, and the f6 formatting with the sign handled separately. A test only needs to pin that down: for a plan with a repeated chainage, the output file should come out byte-identical, with "-2" on only the first point of the new segment.